The customer's sex is read back wrong when a saved customer is loaded into this form: every customer, men included, gets the second (女) radio button. Cus_Sex stored as false (男) should tick the first button and true (女) the second. This matches how the sex was saved.

Right now the form takes Cus_Sex, turns it into text, trims it and compares it with "0". Cus_Sex is a bit column, so the value arrives as a boolean, and its text is "False" or "True", never "0". The check therefore never matches, and the else branch ticks the second button for every customer. The same text comparison with "0" sits in several other places: the card-opening form, the customer grids and the sex text box. Those need the same fix so the app reads the value one way everywhere. At least one place already converts the value to a boolean for the child, and I follow that. I use !Convert.ToBoolean on the raw cell rather than comparing with "False", which would depend on how the boolean prints as text. This also lets the comment say plainly that false is 男 and true is 女.

One edge case is a null Cus_Sex. The old code sent an empty value to the second button. Convert.ToBoolean probably throws on DBNull, so I still need to check whether the column can be null in saved rows. A test should seed a male customer with 0 and a female customer with 1. It should load each one and assert which radio button is ticked, and what 男 or 女 the grids and text box show. The same test can check the parents' phone column in the children's order view.